The Document class exposes the raw bytes of a stored file through a public property named just "c". That name says nothing about what it holds, so anyone reading code that writes documents out to disk has to dig into the getter to learn it is the file content. I want the property to have a descriptive name so callers and the class's own save and open routines read clearly.

Today the Byte() property "c" returns the _Document field. Several routines in the class use it the same way: they open a FileStream with FileMode.Create, wrap it in a BinaryWriter and write Me.c. These include the save paths, the one that writes into a folder path and then starts a System.Diagnostics.Process, and the copy to NewfileName. The one-letter name is the only problem. Behaviour is fine, but the name hides that this is the document's file bytes. I'll rename it to FileData, which matches the neighbouring FileName and says what the getter returns. I'm renaming rather than adding a second, well-named property that forwards to "c", because keeping both would leave two public ways to reach the same buffer.

Every Me.c inside the class has to follow the rename. Since this is a public property, other callers in the project probably use Document.c too, for example where documents are loaded or bound. I still need to search the solution for them, including late-bound or designer references. VB is case-insensitive, so the search must also catch "C". The getter, setter and write logic stay as they are. For a test, I'd write a document out through one of the save routines and check the resulting file is byte-for-byte equal to what FileData returns. I'd also make sure the project builds with no remaining references to the old name.